The calling code across the suite does not build against the GeoDb wrapper. It uses enum member names the wrapper's enums lack, such as WGS84, PrimaryKey, OGC_WKB, EqualTo and many attribute and table type names. It refers to a few types the wrapper does not define. It imports the GeoDb.Converter and GeoDb.Projection namespaces, which do not exist. It also needs extra members on Objbase, MetadataAttributeInfo and Util. The wrapper should accept these names with their intended meanings, keeping every existing name and value unchanged, so that the callers compile and behave as written.

Right now the wrapper's enums carry one spelling per value. GeoDbDatum has WGS_84 and NAD_27, GeoDbKeyType has Primary and Secondary, and GeoDbTableType has Point, Polyline, Polygon, MultiPoint and their Z/M/ZM forms. The callers were written against other spellings: WGS84, PrimaryKey, LINE, Area, GeoDb_pointTable, XYZM, LOCAL_APPLICATION_DATA and so on. They also use names for things that are not synonyms at all, such as outside-database attribute types, extra metadata items, line styles and object-layer table kinds. Objbase, MetadataAttributeInfo and Util are plain classes, so I cannot add the members callers need from a separate source file. Two namespaces the callers import have no types, and a using of an empty namespace fails to compile.

The least invasive fix is to add enum aliases inside the existing enums. Where a name means the same thing, I alias it to the existing member, for example NAD27 = NAD_27, Line = Polyline, EqualTo = EQUAL_TO and NO_MAPPING = None. The value then stays identical and existing switch statements keep matching. Where a name is a distinct concept, it gets a fresh code. I keep GeoDbAttributeType's outside-database codes apart from the engine's by adding 256, 512, 768 or 1024 to a base code, or by placing them in a 2001–2014 block. GeoDbTableType's object-layer kinds go into a 0x20000 range. I could have made separate enums per caller, but the callers pass these values where the existing enum type is expected, so aliases in place avoid conversions everywhere. For GeoDbFeatureType and TableFlag, callers appear to write Type.Member as a value. Static classes with const fields of the existing enum type give them exactly that without inventing a parallel enum. I still need to check that no caller uses either of these as a variable or parameter type. Making the three classes partial lets the other halves live in their own files, and a tiny internal marker class in each empty namespace is enough to make the imports legal.

Several edge cases need care. Aliases that share a value make Enum.ToString and Enum.GetName return an unspecified one of the names. Any code that serialises these enums by name, or compares strings, could see a different spelling than before. I need to check for that, because persisted files probably store numbers rather than names. GeoDbTableType now has bare bit names (Z, HasZ, M = 2 and so on) and also Unknown = -1. It is not marked [Flags], so combining bits still works numerically but prints oddly. GeoDbLineStyle's new styles are numbered 11 to 15 while NumOfLineStyles stays 10. Any loop bounded by that count will skip them, and that needs a look. GeoDbProjection's UPF_Lcc is 2, the same value as UTM. That is deliberate per the map library's numbering, but it means the two cannot be told apart.

The new fresh codes must not collide with existing members I am not touching. So I have to check each new number, such as the 87, 82, 97, 103 and 116 attribute codes and the 163–190 metadata items, against the whole enum, not only the part I edit.

Alongside this, a new file supplies the partial halves of Project and the other wrapper classes, backed by an in-memory engine. GeoDbCapabilities uses [Flags], so the enum file needs System in scope, and I should confirm that it is.

A test should compile the callers. It should assert that each synonym equals its target, for example WGS84 == WGS_84 and OGC_WKB == OgcWkb. It should assert that every fresh code is distinct from every pre-existing value in its enum. It should also check that GeoDbFeatureType.LineSegment equals GeoDbTableType.Polyline and TableFlag.ReadOnly equals TableFlags.READONLY.